The test scene's strength features are wired differently from the game. The leaderboard button only calls ShowLeaderboard and never opens the popup. The rank bubble has no panel parent. The stage-complete screen deactivates its own object, so it can never run to watch for its trigger, and its labels and icon sit outside the panel it shows. The scene should match the real layout: the button opens the leaderboard and loads it, the bubble works inside the popup, and the screen stays live while hiding only its popup.

Right now the leaderboard button is wired straight to ShowLeaderboard. Nothing opens the popup the way a trigger button would, so a tap may load rows into a popup that never becomes visible. MSLeaderboardBubbleOptions gets its scrollView by direct assignment and never gets a PanelParent. I'll set both through Replace, as the scene does for other fields, and give PanelParent the leaderboard transform. For the button, I'll add a popup trigger pointing at the leaderboard's MSPopup and keep the ShowLeaderboard wiring. That way one tap opens the popup and then loads it. Since SceneButton now sends the button's GameObject, a handler that takes one will probably get it.

The stage-complete screen is set inactive as a whole, and its selfPopup is a fresh MSPopup added to that same object. While inactive, its own code can't run, so it probably never notices when the stage-complete flag is set. It seems Add already gives the screen a separate selfPopup object. So I'll fetch that, deactivate only it, and move sectionNameLabel, itemNameLabel and rewardIcon under it. The Continue button goes under the panel too, still wired to CloseScreen. The screen stays active to wait, and what it shows is its popup.

Tests should check these points. Tapping the leaderboard button sends a request for ranks 1 to 25 and fills the grid. Scrolling fetches 26 to 50. Tapping a row opens the bubble. Close hides the popup and empties the grid. The stage-complete screen should appear with its labels once its flag is set.